The iOS security device code carries a number of misspelled or misleading identifiers that make it harder to read and search. Examples are `recievePing`, `IsEventRecieved`, `inittingRIPE`, `bErrorWarningCodes`, `HandllingTheLastingShot`, `_isComplite` and a `mWas25BatChargeEmitted` flag that guards a 10 percent warning. The log text also says "base54Binary" where it means base64. These names should be spelled correctly and say what they hold, in every class that defines, overrides or reads them. Behaviour must stay exactly the same. The aim is simply code and logs that can be searched and read without tripping over typos.

In this device class the state lives in fields with awkward names. The error code is kept in `bErrorWarningCodes`. Start sets it to -1, a disconnect sets it to 0, the reconnect handler puts 0 back to -1, and `SetMMSFailAction` writes `ERROR_WRITE_FAILED` to it. The ping handler reads `inittingRIPE`: a good ping clears it, and a missing or still-searching ping sets it again and calls `RIPEDiscoverBoxes`. The handler then forwards every code, int.MinValue included, through `recievePing`. Other names have the same problem: the per-frame auto-arm helper is `HandllingTheLastingShot`, the override is `IsEventRecieved`, and the request helper keeps its done flag in `_isComplite`.

None of this is a runtime fault. The trouble is that the wrong spellings are part of the public surface. `recievePing`, `bErrorWarningCodes` and `inittingRIPE` are public fields on the abstract base, and `IsEventRecieved` is an abstract member there. So the typos spread into every subclass and caller. The wrapper even exposes a correctly spelled `IsEventReceived` that forwards to `_device.IsEventRecieved`, so the same idea goes by two spellings. `bErrorWarningCodes` is also plural and carries a stray prefix, yet it holds a single code, so `errorWarningCode` fits better.

I'm doing a plain rename and not adding aliases or obsolete shims. The members belong to this namespace's device hierarchy and wrapper, so the compiler will flag every stale reference. The base class has to change together with both device implementations, because the abstract `IsEventReceived` and its overrides must line up. The same goes for the wrapper's `SecurityWrapperErrorCode`, where I also rename `mWas25BatChargeEmitted` to `mWasLowBatChargeEmitted`, since its condition tests `BatteryPercent <= 10f` and not 25. In the MMS parsing code I fix `reciebed`, the "base54Binary" log text, a leftover `xdoc2` local and a garbled returns comment. `HandlingTheLastingShot` is only called from this class's update loop, so its rename stays local. `_isComplete` stays behind the unchanged `IsComplete` property, so anything using the property is unaffected.

The thing I have to watch is names that leave the compiler's reach. Anything that subscribes to `recievePing` or reads these fields by name through reflection, serialized data or a native bridge would not fail to build; it would quietly stop binding. Since these are public fields on a MonoBehaviour-style service, I still need to check whether any of them are serialized in scenes or prefabs, and whether anything outside this namespace touches them. The "base54Binary" change alters log output, so any log scraping that matches that exact text would need updating too.

Beyond that, behaviour must stay the same. The -1 sentinel and the 0-on-disconnect write stay as they are, as does `ErrorWarningCodes.ALL` in the other device's Start and the forwarding of int.MinValue pings. The `initSecondTryDone` condition keeps its meaning, and I only update the comment that names the flag.

A test should pin down behaviour, not names. After Start the error code should read -1. After a disconnect it should read 0, and after a reconnect -1 again. `receivePing` should receive each code, including int.MinValue. A ping at int.MinValue or `RE_SEARCH_DEVICE_NEXT` while not initializing should set `initializingRIPE` back to true. On the wrapper, the low-battery warning should fire once at or below 10 percent after at least 10 seconds connected, and be re-armed when the level rises above 10 percent.